The string helpers in Melnotro.Sch.Base.Utils have IndexOfIgnoreCase, but they cannot test a prefix or a containment without regard to case. They also cannot replace only the first match of a text at or after a given position. The schematic code being ported needs all three, and without them each caller has to write its own case-insensitive or first-only string handling.

Today the extension class offers a character-removal helper built on Replace, and IndexOfIgnoreCase, which calls IndexOf with OrdinalIgnoreCase. Nothing covers a case-insensitive StartsWith or a containment check. Nothing replaces a single occurrence either: string.Replace replaces every match, which is wrong when only the first one after a known position should change. The schematic code that uses these helpers probably relies on that first-only behaviour.

I'll keep to ordinal comparisons, as IndexOfIgnoreCase already does, so nothing depends on the culture. ContainsIgnoreCase goes through IndexOf with OrdinalIgnoreCase and checks for a result of zero or more, rather than using a Contains overload that takes a comparison type. That overload may not exist on the framework this targets, so that needs a look. ReplaceFirst takes an optional startIndex and searches with Ordinal, which means it is case-sensitive. When nothing matches it returns the string unchanged. A startIndex past the end throws from IndexOf, so callers must pass a valid one. Tests should pin down that only the first match changes, that a match before startIndex is left alone, that a string with no match comes back unchanged, and that the prefix and containment checks ignore case.